The background log writer has two problems. If a write pass hits an IO error, such as a full disk or another program holding the day's log file, the exception escapes the pass, the file may be left open, and logging stops. Separately, a line logged just as the writer finishes a pass can sit in the queue unwritten until some later line is logged. Logging should survive IO errors by reporting them and retrying the waiting lines on a later pass. Every logged line should reach the file promptly.

Today the writer loop clears autoResetEventFlag and creates the directory. It opens the dated file for appending and drains msgQueue, rotating to a backup once GetFileSize exceeds MAXSIZE. It then closes the file, sets the flag back to true and waits on aEvent while running. Loggers signal only while the flag is true. Nothing in the pass handles an IOException. A held file or a failing write throws straight out of the loop and probably takes the writer thread down. It also leaves the StreamWriter open. There is also a lost-wakeup window. A line can be enqueued after the loop sees Count == 0 but before the flag goes back to true. That line sends no signal, and the writer then blocks in WaitOne with work still queued.

I want to wrap the pass in a try/finally that always closes the writer, with an outer catch for IOException. The catch prints the message through PrintLog and marks the pass as failed. A second Close after a successful close is harmless. After a failed write, though, Close flushes and may throw the same error again. Having the outer catch around the finally handles that too. Lines not yet dequeued stay in the queue for the next pass. Anything already buffered in a writer that failed to flush is probably lost, and I accept that.

For the race, I set the flag to true and issue a memory barrier so the flag write is ordered before the queue read. Then I re-check msgQueue.Count and only wait if it is empty. If the queue is not empty, I loop straight into another pass. I can't re-check blindly after a failure, because a held file would make the thread spin on errors. So a failed pass waits regardless, and the next logged line retries the queue. I also start autoResetEventFlag as true so loggers signal from the very beginning, and not only after the first pass.

A test should log many lines, each timed to land right as the writer empties the queue, with a bounded wait for the queue to drain. It should then check that the last line reaches the file. That pins down the wakeup race. A second check opens the log with FileShare.None, logs a line, and expects the error text naming the file on the console. After releasing the file, logging another line must get the held line written.